The SharePoint migration screen should move every kind of file still kept only in the SharePoint library into the database. That covers document files and their versions, e-mail link files, profile photos and training material. Each migrated record should keep its MD5 hash, point to the stored content, and be served back from the list of stored files. A record already migrated must not be stored twice. A record whose file is missing from the library should stay unmigrated.

Each branch in this controller that migrates one kind of record reads the file and calls the save routine. It passes the original name, the extension, the record id, a value of SharepointMigrationUtil.tabelas that says which table the record belongs to, and the session user's id. Today those values are the uppercase members ARQUIVO, USUARIO, HISTORICO_ARQUIVO, LINK_EMAIL and MATERIAL_TREINAMENTO. The table enum is being reshaped alongside the rest of the migration work, probably so one set of names drives both the table keys on the screen (such as "material-treinamento") and the table label kept with the stored file (such as "TB_MaterialTreinamento"). Once that happens, the old members are gone and these call sites must use the new ones: arquivos, usuarios, historicoArquivos, linkEmail and materialTreinamento. The argument order and the rest of each call stay as they are. I could keep the uppercase names as aliases, but that leaves two vocabularies for the same tables and invites mismatches, so I switch every call site.

How the enum maps to stored labels still needs a look in the util, so each member must resolve to the label the list expects. Tests should pin several things. A migrated training material reports Tabela "TB_MaterialTreinamento" and the MD5 of its bytes. The material row's arquivo_stream_id points at the stored file, and both download paths return the original bytes. Listing a second time does not add rows to arquivo_stream. For the other tables, a reference with no file in the library stays unmigrated.